When a network printer is added through this utility, it fetches the device schema and all data, writes the data file on its own, and then reads the name back out of that file. This path does not behave like the normal refresh of a printer, so the data file and the resulting state can differ from what a refresh produces, and the logic is kept twice. The printer should be added so that its data is fetched and stored exactly as a refresh does, and it should still be listed in devices.xml under its printer name.

Right now, after resolving an operation from OperationFactory and calling GetDeviceSchema, the code calls GetAllDataAsync and then builds a DataFileOperation by hand. It copies the IP address, port and secure flag into a FileNetworkConnectionInfo, sets the type to Network, and runs it with the device id. It then builds a FillXmlData to read the saved file back and take SystemInfo.PrinterName, which becomes the Device name in devices.xml. This is a second, hand-built version of what the refresh path already does. If the refresh changes how it fetches data or writes the file, this path silently drifts from it.

My plan is to wrap the connectionInfo in a PrinterModel and call RefreshPrinterInformation.GetNewDataFromThePrinter(false, null). That way fetching and writing take the same route as a manual refresh. I will keep the GetDeviceSchema call ahead of it, because the schema probably has to be loaded before the data is read. I still need to check whether the refresh loads the schema itself. After the refresh, the model probably holds the filled PrintSet, so the name can come from printerModel.PrintSet?.SystemInfo?.PrinterName and the file does not need a second read. I should confirm that GetNewDataFromThePrinter really fills PrintSet and does not only write the file. I also need to know what the false flag and the null argument control, so that no UI or progress callback is expected here.

With this, the using for PrintSet6.Data.Object.File is no longer needed. If PrintSet comes back null, the name is null, which matches the old null-conditional behaviour. A test should add a printer and check two things: the data file matches what a refresh writes, and devices.xml gets a Device with the right name and a DeviceRef in the root group.